When the application runs on Mono, reloading the article card's warehouse grid and many other grids fails. Clearing the old columns throws while a current cell is still set. These grids should rebuild their columns on Mono just as they do on .NET Framework.

Every grid-loading routine follows the same reset pattern. It unbinds the DataSource, sets RowCount to 1, then sets ColumnCount to 0 before inserting fresh columns by index. With one row present there is a current cell. On Mono, removing columns that come before the current cell fails, so setting ColumnCount to 0 throws on any reload. .NET tolerates this. The smallest fix is to clear CurrentCell just before ColumnCount goes to 0. I'd rather not restructure each loader, for example by removing columns one by one or dropping the RowCount step, because the index-based inserts depend on the grid starting empty. The same line has to go into every loader with this pattern across the forms, including both resets in F_MovimentiMagazzino.

In this file I also initialise ColumnDescrizioneMagazzino with New at declaration. It is probably touched before anything assigns it, perhaps by a remove-then-insert step, and a Nothing reference there likely breaks on Mono too. That still needs a look. A test should load each affected grid twice in a row under Mono and check that no exception is raised and that the column count and order stay the same.